On a fresh install, where no music or sound preference has been saved yet, pausing and then resuming the game leaves both the background music and the game sound muted. Default behaviour should be sound on. Resuming should bring audio back unless the player has turned it off.

UnpauseGame hides the pause panel and then unmutes backgroundmusic and GameSound only when PlayerPrefs holds "musicstate" or "soundstate" set to 0. With no saved key it skips both, so the sources stay muted after resuming. The sound players already treat a missing "soundstate" as sound on. That leaves the pause menu as the odd one out. PlayerPrefs.GetInt returns 0 for a missing key, so I can drop the HasKey guards and compare GetInt against 0 directly. A missing key then behaves like a saved 0, and a saved 1 still leaves the source muted.

The explosion sound object in GameObjectSounPLAy.Start has the same guard, which keeps its lifetime at 0 when there is no key. It needs the same treatment, so an explosion with no saved state unmutes GameSound and lives for its clip length. The tests should pin down three things: unpausing with no saved state shows GAmePLay and unmutes both sources, an explosion with no key behaves like state 0, and a saved 1 removes the explosion on its first frame with sound still muted.